Revit integration tests can leave stray Revit worker processes running. A worker that never connects to the add-in, for example when a test quits too early or the host is killed, is never told to exit. It keeps the test run's output open, so the run hangs instead of finishing.

Right now one test starts typing commands straight away, without waiting for the worker to connect. If it quits before the connection, the worker stays behind, waiting for the add-in. The shutdown test scans /proc on its own, with a private TryRead helper, looking for any process whose cmdline contains the pipe name. A plain Contains on the pipe text can also match a longer name that merely begins with it. I'll move the /proc scan into Host as ProcessesNaming, which returns process ids, and match on the name followed by "\0" so only the whole argument counts. The shutdown assertion then becomes Assert.Empty on that call.

Waiting in the test only covers the case where the test itself quits early. Session.Dispose also needs to clean up. It records the process id in its constructor, because Process is disposed before the cleanup runs. It then kills any process whose command line names "RevitCad_" + id + "\0", and swallows the errors that come from a worker that has already exited. The test asserts that WaitFor(Connected) is not null before the first click.